When no registered provider matches the requested invariant name, provider creation falls back to a default provider that is never initialized, so it knows nothing about the name it was created for. The fallback should be set up like a registered provider, in normal and test mode.

Both provider-creation paths, the normal one and the test-mode one that calls InitializeModelTestMode, look up a provider and, if none is found, construct a VSProviderDefault and use it as it is. Registered extensions are initialized with their extension name and a friendly name before use, as RegisterExtension does, but the default one skips that step. It therefore probably carries no invariant name at all. I will call provider.Initialize(invariantName, null) right after constructing it. There is no friendly name here, so I pass null, which I still need to check Initialize accepts. I will leave the find-or-register logic alone because the gap is only in the fallback.

In the same blocks the cache master is prepared through a method called a(), which is unclear. The method seems to set up the model-extension dirty list, so I am renaming it initializeMEDirtyList. The connection code that passes a connection GUID has to follow the rename, along with any other callers. A failure in that call still surfaces as a CreateProviderException, as the comment says. A test should request an unknown invariant name in both modes and check that the returned default provider reports that name.